Several test suites build the seller's new file in exactly the same way, each with its own copy. They start a new affair on the montage context and fill in the same Renault Clio passenger car, the client Martin Claire, the product, the financing approach, the duration and the down payment. The copies have already begun to drift: one of them leaves out the first name and the product. I want a single shared way for tests to open this standard affair, so that a change to how the screens enter a file is made in one place.

Today the OutilsAideVente test helper's NouvelleAffaire casts programme.Get<IMontageDossierContext>() to MontageDossierContext and calls DemarreNouvelleAffaire. It then pushes every field through NotifyPropertyChange and returns GestionnaireAffaireEnCours. The MontageDossier tests hold the same sequence in at least three places: a private NouvelleAffaire, the palier test, and the notes test. The notes test differs a little. It sets no first name and no product code, probably because it wants the screens' default product. The other copies differ only in their values; only the notes copy needed a small variation.

I am moving the sequence into one internal static class, Montage, in the MontageDossier test namespace. Its NouvelleAffaire takes the programme, the product, price, down payment and duration, plus an optional name and first name. A null product skips the product assignment so that the default stays in place, which covers the notes test. That test now gets a first name, Claire, which it did not set before. I need to check that this does not change what it asserts. I am putting the helper in MontageDossier.Tests rather than keeping it in OutilsAideVente, because the montage tests are the main users. OutilsAideVente keeps its own signature, with its defaults of "CRED", 20000, 0 and 48, and simply forwards to the shared helper. Its callers therefore stay unchanged. It swaps the MontageDossier interfaces using for the MontageDossier.Tests one; the still-used MontageDossier.Services using may have to remain. The down payment is still sent as apport.ToString(), as the OutilsAideVente copy and the private helper did.

The existing tests are the check. Each should pass with the same outcomes: the single palier and TAEG in the palier test, the rate computation in the private helper's suite, and the notes screen flow.